When the figure has to turn toward a target before walking to it, the turn does not end properly. The check that should notice the figure is now facing the target never sees the turn making progress. Even if it did, the target vector tilts upward, so the angle to it can never get small enough. The figure should turn toward a target at any height, stop once it faces it, and go on to walk there and reach it with the chosen hand.

In both rotation branches the code builds currentDirectionVector from GetDirectionVector but never uses it. The current angle is taken between directionVector and unitVectorToEndPosition, which is the starting direction. Then rotationAngleInDegreesCurrent is converted from rotationAngle, the starting angle, rather than the value just computed into _angleInDegrees. So the "below 14 degrees" test compares a number that does not change as the figure turns. The fix is to measure from currentDirectionVector and convert _angleInDegrees. That name is misleading because GetRotationAngle returns radians, but I leave the name alone and just use it correctly.

The second cause is in GetVectorToEndPosition. It lifts the target to one unit above the torso root's height before normalizing. The facing vector is horizontal, so a target vector with a fixed vertical part keeps a leftover angle that no turn about the vertical can remove. How large that angle is depends on how far away the target is. I would rather flatten the target to the root's height so the vector is horizontal like the facing vector. Then the angle between them is exactly the yaw that the turn has to remove.

There is one edge case. A target directly above or below the torso root now gives a zero vector, and normalizing it gives NaN. Before, it pointed straight up. I correct the comment to say this and do not hide it. The angle helpers elsewhere clamp the dot product, but a zero-length input still turns into NaN, so whether callers guard against that needs a look. A test should turn the figure toward an off-axis, lower target, such as (40, -10, 26), and check that it finishes the turn, walks, bows, reaches the target and returns to idle within the update limit.